The SerialPortCom class carries clutter. It has a `dtnow` field that gets assigned when opening the port fails but is never read. The constructor also builds the port in a temporary variable before storing it. I want this tidied so the class is easier to read, with no change in how it behaves.

The constructor builds a SerialPort with an object initializer that sets the port name, baud rate, RTS and DTR. It assigns the result to a local `tmpPort` and only then copies it into `_port`. That extra step does nothing, so I'll initialize `_port` directly. The field `dtnow` is set to DateTime.Now in the open-port error handling. The 30-second throttle check computes `DateTime.Now - dtOpenPortErrTime` itself, so `dtnow` looks like dead state. Before deleting it, I still need to search the project to confirm nothing else reads it.

Behaviour must stay identical: the same port settings, the same `OpenPortErrCount` reset, and the same rule that the first failure is rethrown because `dtOpenPortErrTime` starts a minute in the past. The tidy-ups in the neighbouring utility files are of the same kind: clearer names and dropped unused locals. A test should construct the class with given SingleArgs and check the resulting port's properties. It should also check that a first open failure still throws.